The grid context-menu handlers in the views name FillType members inconsistently: Down, FillDown, ApplyToAll and so on. These don't line up with the action strings or with each other. Every view should map each fill action to the FillType member whose name matches that action string, so all grids agree.

In this view, the switch on the action string sets fillType to FillType.Down, Up, DownInc, UpDec and All. The FillType enum's canonical members are named after the actions themselves: FillDownSelectedData, FillUpSelectedData, FillDownAndIncrement, FillUpAndDecrement, ApplyToAllRows and BoxSelectionFill. So these short names probably don't resolve to anything in the enum. The other views drift in the same way, using FillDown, FillUpDecrement or ApplyToAll. I'll point every case at the member named like its action string, so reading the switch needs no translation. The BoxSelectionFill branch stays as it is.

I'm adding FillDown, FillUp, FillDownIncrement, FillUpDecrement and FillAll to the enum as aliases with equal values. That way any callers I haven't moved yet keep compiling. I won't add Down/Up/DownInc aliases, because that would only multiply synonyms. Aliases share values, so I need to check that no switch on FillType lists both an alias and its canonical name, since that would be a duplicate case. Enum-to-string output may also become ambiguous. A test should pin down that each action string yields the expected FillType value.